Battle units can only be turned toward a point if the caller also passes a completion callback. That is awkward for code, such as hero skill handling, that only wants the turn. The battle unit class should also be able to have its members split across several source files.

Today `AbstractBattleMobileUnit` declares `FacePoint(Point2D pPoint, System.Action pCallback)` as abstract, with the callback required. Any caller that just wants a unit to face a target must pass `null` explicitly. I want to give the callback a default of `null`. That is lighter than adding a second non-abstract overload that forwards to the abstract one, and it keeps one method for every subclass to implement. The catch is that C# takes the default from the static type at the call site. Overrides in derived units should probably repeat `= null` so that calls through a derived type behave the same way. Every override also has to null-check `pCallback` before invoking it, and I still need to look at each one.

I'm also making the class `partial` so the new battle behaviour can live in its own file. Every other part then has to declare `partial`, though it need not repeat `abstract` or the base list. A test should call `FacePoint` with only a point on a concrete unit and confirm that it rotates without throwing.